The device info we collect for ads requests is unreliable in several ways. If WebView2 fails to initialize, IsDeviceInfoReady never finishes, so device info is never logged. The screen size is really the size of the first open form, and reading it throws when no form is open. Wired machines are reported as "wifi". The user agent comes back wrapped in JSON quotes. The WebView2 controls used to read it are never released. Device info should always become ready, and it should describe the real monitor, real connection and plain user agent.

Today m_doneGettingUserAgentString is completed only in the finally block of the NavigationCompleted handler. GetDefaultUserAgentString logs and returns if CoreWebView2InitializationCompleted reports failure, if that handler throws, or if the outer try throws. In each of those cases no navigation happens, the task stays pending, and IsDeviceInfoReady hangs forever. The fix is to complete the task on every failure path: the failed-initialization branch, the handler's catch, and the outer catch. The user agent then simply stays empty. I'll use TrySetResult on these paths, because they are not the one place guaranteed to run once. In the outer catch in particular, I can't be sure the handlers haven't already completed the task.

In the NavigationCompleted finally I'll keep SetResult. Its old comment warned that a second NavigationCompleted would throw. I'd rather remove that possibility than paper over it, so I'll dispose the control there before nulling the field. With the control and its browser process gone, no second navigation event can arrive. The same reasoning applies at the top of GetDefaultUserAgentString. webViewForUaAgent is already created by its field initializer and then replaced by a new WebView2, and the first instance is never released. I'll dispose it before replacing it.

ExecuteScriptAsync returns the script's result JSON-encoded, so UserAgent currently holds the string with its surrounding double quotes. Trimming quotes looks tempting, but it would leave any escape sequences inside the string intact. Deserializing the result as a JSON string with System.Text.Json decodes both the quotes and the escapes. A literal null result deserializes to null, which I'll map to string.Empty so UserAgent never becomes null. If the payload isn't valid JSON, Deserialize throws. The existing catch around that call still logs it, and the finally still completes the task.

ScreenWidth and ScreenHeight read Application.OpenForms[0]. That is the size of a window, not the display, and it throws when no form is open. Screen.PrimaryScreen.Bounds gives the primary monitor's resolution without needing a form. Multi-monitor setups will report only the primary display, which I think is the right meaning for "screen" here. Whether PrimaryScreen can be null in a headless session probably still needs a look.

ConnectionType returns "wifi" for any up interface whose type isn't Unknown. That includes Ethernet and probably the loopback adapter, unless something earlier in that loop filters loopback out. So nearly every machine reports wifi. Narrowing the check to NetworkInterfaceType.Wireless80211 makes "wifi" mean what it says. Wired and offline machines then fall through to the existing "Unknown" return, whose capital U I'm leaving as it is. I'm not adding a separate wired value here, since consumers may depend on the current set of strings.

Tests should pin down a few behaviors. IsDeviceInfoReady completes when WebView2 initialization fails. On a successful read, UserAgent starts with Mozilla and contains no surrounding quote characters. ScreenWidth and ScreenHeight can be read with no form open and match the primary screen's bounds. ConnectionType on a machine with only a wired adapter returns "Unknown" rather than "wifi". The comments on the task field, the screen region and the connection branch need rewriting so they describe the new behavior instead of the old defects.